The tests for this recipe scene skip the UI. They call handler methods such as the chocolate button's OnClick, the decorate view's scroll-showing methods, the scroll bar buttons' Onclick, ReEat, OnShowMenu and the menu's OnClose directly. A button that was never wired up, or a tab or close button missing from the built scene, would still pass. The tap coordinates also assume a treat centred near the origin, which no longer matches where the treat sits. The tests should drive the scene the way a player does, press the real buttons and tap the treat where it is. They should also cover a candy placed low on the treat, which must not stop the player from eating it to the end.

These tests reach past the controls. The chocolate step calls ChocolateButton.OnClick on the first scroll child. The decorate helper calls OnShowSprinkleScroll or OnShowCandyScroll, then scrollbuttons[0].Onclick on the matching CommonScrollBar. The eat-again path calls _root.ReEat and steps one frame, and the menu test calls OnShowMenu and menu.OnClose. None of this proves a player could do the same thing. If the builder never attached a listener, or never created the tab, these tests would still be green.

I want every step to go through a click. The Click helper already exists and the sibling lolly tests use it on buttons such as showFood.btnPlay, so I'll pass it the scroll child itself rather than fetching a component. For tabs and menu buttons I need to find a child by its object name: btnSprinkle and btnCandy under decorateUI, btnMenu under the root, btnClose under the menu panel. A small lookup helper on the lolly test class serves both test files, and I'll make its Eat loop internal as well so I can reuse it. Eat-again becomes a press of _root.btnEatAgain through the same stepping helper the lolly flow uses for its next buttons. In the test that counts onInited on the chocolate's DynamicAsset, I call EventSystem.Click on the scroll child's GameObject. That test asserts nothing has been shown yet and only then steps a frame, so I don't want any extra stepping a wrapper might add. Choosing a tab by name is less direct than calling the view method. But a method call is exactly the shortcut that lets a missing tab go unnoticed.

The coordinates need moving too. The treat now evidently sits higher and to the right. Sprinkles dropped from (0.5, 2.8) should settle between 2.5 and 2.7 rather than between 0 and 0.2, and bites land at (0.5, 2.6). The candy is placed at (0.7, 2.8) and should land exactly there with scale 0.7. The miss tap at (5, 4) and the empty-space tap at (4, 3) stay as they are. The bite sweep changes from x −0.75..1 and y −1.25..1.5 to x from −0.25 while below 1.5 and y from 1.25 while below 4, all in steps of 0.5. The shared Eat helper gets the same grid so both files cover the same area.

One edge case is a candy placed low, at (0.5, 2.1), in the lower half of the sweep. The eat step must still reach isFinished, and the candy's footprint must not stop the progress check from reaching its threshold. A new test places that candy, runs the shared Eat loop and asserts the step finishes.

The menu test still marks item 1 finished. It checks that the panel scales to one and that only the second item's badge shows, then checks the menu hides after pressing close. It must now find btnClose under menu.transform.GetChild(0), so the builder has to put the button on the panel. The scroll children must also be clickable through the event system, and that still needs confirming on the builder side.

I'll pin down several things in the tests. Sprinkles freeze on the treat and rest in the new band. The first bite clears the painter at the sprinkle spot but not elsewhere, and it plays Sounds/BITE with at least two particle systems. The plain layer under the sprinkles reaches 0.7 progress only by the end of the sweep. Eat-again resets both painters to opaque, resets progress to 0 and clears isFinished. And the chocolate choice shows nothing until the next frame.